The test session helper has no way to drive the trip flow the way a driver does. Tests can sign in and find pages, but the schedule and its neighbouring screens build their views in code. The list rows come from a template, and taps land on tap gestures, not on buttons. Because of this, nothing can open a trip from its card on the schedule, tap an info icon, or answer a DisplayAlert or action sheet. We want trip-flow tests, covering request, details, start, progress, end, panic and the new-trip push, to work through the real UI against the server.

Today the session helper covers signing in, waiting for pages and pop-ups, and tapping things by text. The schedule page keeps its ListView as a field it builds in code, lstSheduled, not as an x:Name. So FindByName cannot reach it, and I will read the field by reflection, both public and non-public instance members. Each card is a ViewCell made by the list's template, and tapping one means firing its TapGestureRecognizer. I do that with SendTapped, and I run it on the main thread through Phone.RunOnMain, as the other view access does.

To open a trip, I sign in if asked and wait for RideSchedule. Then I wait until TemplatedItems holds a cell whose TripDetailsViewModel has the trip number, since the list fills after a server call. I tap the row with that number. After that I wait for the last shown page to be the expected type, and then for its ParentStack to be visible so the test does not act on a page that is half loaded. I return that page so tests can go on with RideRequest or TripDetails. The signIn flag exists because one test signs in first to check lblTotalRides, and only then opens a trip.

The info icon next to a missing distance had no tap handler. So I also give it a TapGestureRecognizer that calls Info_Click. The image helper finds an Image by its FileImageSource file and keeps only images that carry a gesture, so a decorative copy of the same icon is not picked. Also, on the schedule, a non-empty result showed slRides but never hid slNoRides. I probably need to hide slNoRides there too, or a reload after an empty day would leave both panels visible.

For dialogs I match on title plus message containing the text, and I tap the last match, since a later dialog can sit over an older one. When no dialog appears, the assertion message lists the open dialogs and the pop-up stack. That matters because this app mixes DisplayAlert with Rg pop-ups, and a wrong guess about which one appeared is the usual failure. The tests should pin down that a card tap opens RideRequest with the right TripNo, that accepting leaves the server status at 0 until YES is tapped, and that a push's notification tap opens the same trip.